The auto-parts configuration code, like several other screens, carries private methods that nothing seems to call. One is the routine that deletes a library auto part, or retires it when quotes still use it. Such dead code confuses readers and can raise unused-member warnings. It should go, and the form should behave exactly as it does today.

DeleteLibraryPartAsync asks the user to confirm deleting the selected library part. It calls EMAutoPartLibraryRepository.DeleteAutoPartAsync, which reports whether the part was retired rather than removed because quotes still use it. It then strips the part's ID from every local template's AutoPartIDs and removes the part from _library with _suppressFocusChange set. Finally it displays the library view's now-focused part, refreshes the assignments and shows "Retired..." or "Deleted.". None of this runs unless something calls the method. As far as I can tell, no button handler or menu item points at it. It is probably left over from an earlier layout of the form. Before deleting it I search the whole project for the name, including designer files and any event wiring done in code, because an async handler could be attached there.

I am removing the method rather than wiring it to a button, because the task is cleanup and not a new feature. The same sweep covers the sibling leftovers: the library save and pending-change methods, the saved-map save and delete routines, an unused drop-down loader, a Load handler and a stray components field. After that I check that the usings for Task and XtraMessageBox are still needed elsewhere in the file. There is no behaviour to test. A clean build and a quick pass through the auto-parts template and library screens should show that selecting, saving and removing templates still work as before.